Middle trimming in the text trimming component has no test coverage. I want a test that confirms trimming in the middle, with and without an ellipsis, keeps the result at exactly the character limit, so a regression in how characters are split is caught.

The existing tests run components through Solve.Run and check their outputs, as the L-system test does, but nothing exercises TextTrimming in its middle modes. I rely on the component's defaults, which I expect to be the text "Apricot, banana, lemon." and a limit of 10, so I only feed input 2. I give it two methods at once, TrimMiddle and EllipsisMiddle cast to int, so one solve yields two outputs in order. I also import Grasshopper2.Extensions, probably for an extension the test setup or assertion needs.

The case that matters is how the kept characters split around the cut. Plain middle trimming should give "Apricemon.", five characters from each end. With the ellipsis, that character takes one slot of the limit, so nine remain and split unevenly: "Apri\u2026emon.", with the extra character on the tail. Pinning both exact strings fixes the total length at 10 and fixes which side gets the odd character.